If Peldedex dies partway through restoring a world rollback point, the next recovery puts back the files it had set aside, but it leaves any point files that were already copied in. When the point holds a file the current world never had, that stray file stays in the saves folder after recovery. The folder then no longer matches the world as it stood before the restore. Recovery should return the saves folder to exactly its previous contents.

Today the restore journal records only the destination root and the aside folder. Restore moves the chosen group of current files aside and then copies the manifest's files in. Recovery validates the journal and brings back whatever is in the aside folder. That replaces files with matching names, but a point file with a new name, such as an extra.wld the current world lacked, has nothing aside to overwrite it. It survives recovery. The root cause is that recovery never learns which files the point wrote. I could have recovery delete everything in the destination that is not in the aside folder, but that would also remove unrelated files outside the moved group. So I'll have the journal name the point's files. I'll rewrite it once the group is aside and before copying starts, with the manifest's paths as a new `Restored` list on `WorldRollbackRestoreJournal`. Recovery then deletes each listed copy that exists under the destination before putting the aside files back.

I'll make `Restored` optional and nullable so older journals, and journals written before the aside step finishes, still parse. Those cases keep the old behaviour. Deleting a listed file that never got copied is harmless because I check that it exists first. The test should build the state where the process died after both copies were made: main.wld aside holding "current", main.wld and extra.wld in saves holding "point". After recovery, only main.wld should remain in saves, with its content "current".